Saving a receiving entry with a one-character cross reference crashes, because the code assumes the reference has at least two characters when it checks for an "SO" stock-out prefix. Also, each saved receiving row records a running quantity of zero instead of the computed total. Short references should simply not count as stock outs, and the saved running quantity should be correct.

The stock-out check calls Substring(0, 2) on txtCrossReference.Text after confirming only that the text is not empty. A single-character reference therefore throws before the "SO" comparison is even made. I'll put a Length >= 2 guard in front of the Substring call, inside the same condition, so a short reference is quietly treated as "not SO". Wrapping the check in a try/catch would also stop the crash, but it would hide real errors. The same unguarded pattern appears in another file, in the "AU" and "ST" checks, and that has to be guarded in the same way. Any other Substring(0, 2) uses in the project probably need a look too.

Separately, receiving.item.runningQuantity is set from totalvalue before computeForAveragePrice fills totalvalue, so it is always zero. I'll move that assignment to just before receivings.Add(receiving). Tests should cover an "S" reference saving without an exception, an "SO…" reference still taking the stock-out path, and runningQuantity matching the computed totalvalue.